The Splio argument screens let users pick which stores a job covers with an older store-list picker. The options form for the FTP/blacklist import, and the other Splio argument screens with it, should use the shared multi-store selector from AvControl. Every Splio screen should then behave the same way, and the store selection saved in the options should still load and save correctly.

On this options form, vMagasins is a ListeMagasins. Afficher fills it with Charger(_Options.ListMagasin), and Lire reads the choice back from Choisis. The same trio appears in ArgsSplio, Args10Mag, ArgsSplio2023 and ArgsControle, so I am replacing it everywhere with AvControl's AvMultiMag, sized Width 300 and Height 150. Its matching calls are IncludeListMags to load and GetListMags to read. I could keep ListeMagasins as a thin wrapper around the new control, but swapping the field directly is simpler and drops a duplicate picker. Other screens need a using AvControl. This file probably needs one too, unless it already has it. I still need to check whether ListeMagasins has any remaining users before deleting it.

One edge case: AvMultiMag builds its item labels from code_magasin concatenated with nom. A store with a NULL name would give a NULL label, and r.GetString would fail on it, so the query wraps nom in coalesce. Tests should cover a round trip: a saved ListMagasin value loaded with IncludeListMags should come back unchanged from GetListMags, including an empty selection. They should also check that the list loads when a store has no name.